The new-post box routes both creating and editing a post through a callback named after adding a comment. The name is misleading: it hides what the handler actually responds to and invites mistakes when someone changes comment or post behaviour. The handler should be named for the post submission it serves.

In Box_NewPost, the submit path checks whether m_postModel is still set from Show. If it is, it calls PR_SocialPost.UpdatePost with the model's ID, title and details. Otherwise it calls PR_SocialPost.AddNewPost. Both pass the same handler, callbackAddComment, which starts by hiding the BusyIndicatorBox. Nothing here involves comments, so the name is probably left over from copied code, and it misdescribes a callback that finishes both a create and an edit.

I'll rename it to callbackSubmit, which covers both branches, and update the two call sites. That is better than splitting it into separate add and update callbacks, since the branches already share one handler and I'm not changing behaviour. The method signature, int taking WWW, stays the same, so it still fits the delegate PR_SocialPost expects. I should search the project for any other references to callbackAddComment in this class, such as inspector wiring or other callers, before renaming. There is no behaviour change to test, so a compile plus a quick create and edit round trip is enough.